The sawblade controller passes a bare 7 as the death type when it kills enemies, sword enemies and the player. Nobody reading the code can tell what that means, and it breaks silently if the numbering changes. The sawblade kills should use each class's named death type instead.

When something touches the blade, SawbladeControllerS calls EnemyController.kill, EnemySwordController.kill and Player.killPlayer, and each call passes the literal 7. That number only means "killed by a saw" because the three classes happen to agree on it. It does not explain itself, and if any of them renumbers its death types, the blade will quietly play the wrong death.

Each class already names its own types, so I will use EnemyController.DEATH_TYPE_SAW_BLADE, EnemySwordController.DEATH_TYPE_SAW_BLADE and Player.DEATH_TYPE_SAW. I would rather not add one shared constant in this file, because each receiver owns the meaning of its own codes. I should check that all three constants exist and currently equal 7, so that behaviour does not change. The IsDead guards and the collisionOccuredSaw calls stay the same. A useful test kills an enemy, a sword enemy and the player with the blade and checks that each gets its saw death type.